The firmware update routine that talks to the device over a serial port can hang forever and reports success even when it fails. Waits for the device's reply have no timeout, so a silent or unplugged device freezes the application. A NAK or wrong final answer still returns true. The file handle is left open and the receive handler stays attached after the update. Incoming bytes are read one per event and can overflow the 1000-byte receive buffer. The update should always finish, release its resources, and return false when anything goes wrong.

Today the update method opens the firmware file with a FileStream in FileMode.Open, reads a 16-byte header and goes on to send the image over _sP1. Near the end it runs Comprueba_Maquina unless _hardwaretest is set, closes the port and returns true no matter what. The FileStream is never closed, and Sp1_DataReceived stays subscribed on the normal path. Only the early-failure branch in the check routine unsubscribes it. So a second update may find the file locked, and the port object keeps a stale handler attached.

The hangs come from the wait loops in Envia_Programar and the block-send routine. Each one pumps Application.DoEvents while _nbuf == _temp, with no other way out. If the device never answers, the UI thread spins forever. The doc comment on Envia_Programar even says the wait has no timeout. Those routines seem to record _dt before waiting; I need to check that it is set from Environment.TickCount at each wait. If it is, I can add a 10-second limit like the one the check routine's 15-second wait uses. The existing tests after each loop already treat "no new byte" as failure, so they need no change.

The false success happens because failures inside the check routine just return. When the ACK (byte 6) is missing, or the C11 result is not the expected value, nothing reaches the caller. I'll add an _error flag, set it on both of those paths, and return !_error instead of true. I need to make sure _error is reset to false at the start of each update, probably where _nbuf is reset. If that doesn't happen, a failed run would poison the next one. That reset still needs checking.

For cleanup, I'll wrap everything after opening the file in try/finally. The finally closes _f and removes Sp1_DataReceived. Removing a handler that is not subscribed is harmless, so the early unsubscribe in the check routine can stay. I'll also open the file with FileAccess.Read so a read-only image works. The _sP1.Close() call stays in the happy path. I'm not moving the port close into finally, because the caller owns the port it passed in and the existing early return on !IsOpen happens before the try.

The receive handler reads exactly one byte per DataReceived event. SerialPort can coalesce several bytes into one event, so bytes get left in the driver buffer and the ACK can sit unread until another event fires. _nbuf is also never reset after the start of the update, so a long session writes past index 999 and throws. I'll loop while BytesToRead > 0 and read each byte. When _nbuf reaches _bufrec.Length, I'll copy the last byte to slot 0 and continue at 1. That keeps _bufrec[_nbuf - 1] valid for the ACK checks. The catch is that _temp was captured before the wrap, so _nbuf == _temp comparisons could misfire right at the boundary. That is rare but worth noting.

Tests should use a fake port. A device that never responds must make the update return false within about the timeout, not hang. A NAK in the check step must produce false. The file must be reopenable for writing after the update. A burst of several bytes in one event must all be stored, and more than 1000 received bytes must not throw.